When a table apply fails, the document should stay exactly as it was before the apply. Today a failed apply can leave the document partly changed, for example when the selected node is a comment and the child element cannot be added.

The case I want to pin down loads a document whose first node is a comment. That comment is selected, and the third tab (index 2, probably the table view) is switched to. menuItem79 then runs the apply. Adding a child element to a comment cannot succeed, so the only message should be 子要素追加エラー. The failure is probably partway through the apply, after some edits have already reached the live document. The fix I lean towards is to build the result on a copy, or to restore a saved state on failure, and only commit when the whole apply succeeds. Patching each error path on its own is the other option, but it would leave the same gap open for any later step that fails.

The test then asserts that the document's OuterXml is still exactly the original, comment included. It clicks menuItem81 afterwards, which is probably there to leave the table state clean for the next test. The exact error text needs to stay as the one message, so the assertion on the messages holds.